On PCs set to a locale that uses a comma as the decimal separator, such as many European settings, the valve position shown in the instrument status panel is wrong. The instrument reports readings like "4.0", and these come out as "Unknown", as the wrong position, or cause an error. The displayed valve position should match the instrument's reading no matter what regional settings the user's machine has.

All three valve position branches read a status element from MSRoot: VALVE_POSITION_STATUS on two of them and FLUIDICS_VALVE_POSITION_STATUS on the third. Each one passes the InnerText to Double.Parse with no format provider and then truncates the result to int. The last branch also adds 1 before the switch. With no provider, Double.Parse uses the current thread culture. Under a culture where "." is the group separator, "4.0" is probably read as 40 or rejected outright, not read as 4. The switch then lands on the "Unknown" default, or the lookup fails. The instrument writes these values in a fixed format that does not depend on any locale, so parsing them should not depend on the locale either.

I am passing CultureInfo.InvariantCulture at each of the three call sites. I do not want to change the thread's culture for the whole application, because that would also change how numbers and dates are shown to the user. Switching to int.Parse is not an option either, because it would reject "4.0" outright. The truncating cast and the +1 offset stay exactly as they are. The comments describe "4.0" becoming 5, and that is still the intended behaviour. This file needs a using for System.Globalization. Other numeric parsing of instrument XML elsewhere in the project probably has the same weakness and still needs a look.

A test should set the thread culture to something like de-DE and feed in "4.0", "2" and a fractional value. It should check that each branch produces the same position name it produces under en-US. It should also confirm that values with no defined name still show "Unknown".